The guild member list in the world boss panel has no test around its paging. It shows six members a page, with "next" and "last" buttons. We need a check that turning pages stays within the page count and that the page label and listed members follow. A regression here would let players page onto an empty or missing page.

The world boss tests already cover the rank tabs and the team slots, but nothing exercises the member group's page buttons. The group is meant to show six members a page. So seven members should give two pages, with the seventh member, "P6", alone on the second. I want to drive it the way a player would. I notify OnClick on the BtnNextMembers and BtnLastMembers children rather than calling the group's paging methods directly, so the button wiring is covered too.

The edge that matters is the upper bound. After "next" the label should read "2/2" and the grid's first WorldBossMemberItem should be P6. A second "next" must leave it at "2/2". Then "last" should go back to "1/2". I activate the group, fill Boss().MemberList and call Refresh before clicking. The lower bound at page one could get the same check with an extra "last" click, but I am leaving that out for now. No production code needs to change unless the test exposes a fault.